The transaction service cannot be built or exercised without a live back-office repository behind it. Retail and hospitality transaction rules (pricing, tax, seats, deals) need to be unit tested against in-memory pricing alone. Back-office calls such as transaction search should still work when a back office is supplied.

Today `TransactionSearch(cardId, accountId, search)` reaches the back office through the service's `iRepository` field. That ties every `TransactionService` instance to a remote repository, even when the caller only wants local work such as creating a hospitality transaction and adding items to seats. I want the service to be constructible with only a price list repository, or with null, as in `new TransactionService(null)`. So the back-office interface, `IRemoteTransactionRepository`, should be passed to the methods that need it. `TransactionSearch` gets it as its first parameter and forwards the same three arguments. I prefer this to adding a second constructor argument, because a constructor argument would keep the remote dependency on every instance. `SendSlip` also calls `iRepository`, so I still need to check where that comes from.

`AddItemToHospTransaction` takes a bare `Item`. With the namespaces now in scope, that name probably resolves ambiguously, so I qualify it as `Items.Item`. Every caller of `TransactionSearch` has to pass a repository now, and I need to find and update them. Tests should pin down two things. First, a service built without a back office still creates hospitality transactions and places added lines on the given seat. Second, a search returns what the supplied repository returns for the same card, account and search arguments.